The code generators produce broken C# in three cases. ModelConvert's UI call proxies emit two private proxy methods with the same name when a service method is overloaded; GetNoImportTradeInfos is one such method. Those proxies also cast `this` to the service init interface, and they unbox out values with the wrong type instead of the declared one. VelleNix writes ref parameters of log interfaces with the ref type instead of the plain type. The generated code should compile and call the service correctly.

The tests drive the generators end to end. ModelConvert.exe runs in the 051_ModelConvert tool directory and writes proxies under UI/Common/MyUICallProxy. VelleNix.exe writes log interfaces under Proxy/InterfaceLog. The expectations come from what should be generated. In every I*C.cs proxy file, each "private Object Name(" declaration must be unique. That breaks today where overloads such as GetNoImportTradeInfos each get a method of the same name, which probably means the name is built from the method name alone and not from its signature. No proxy may contain "this as Service.IInit". For an out parameter in ITradeDownloadServiceC.cs, the assignment must cast outValue to the declared type, PriteLio.Service.TradeClientInterfaceResult.

For VelleNix, IServerDBSynSLog.GetTableLog takes ref string logDesc and logRemark. The generated IServerDBSynSLogLog.cs must list them as "String logDesc, String logRemark". The ref type's name probably ends up in the output as is, when the element type should be written. I still need to check which reflection path builds those parameter lists.

The tests pin exact substrings rather than whole files. That keeps them readable and still pins the behaviour. Both need their output directories created first with mkdir -p. The ModelConvert run must print "Convert OK". For the uniqueness check, counting distinct names against all names catches any future overload clash, not only the known one. The overload case also needs the service call to be routed to the right overload.